Asking the border helper for only the left and right sides, or only the top and bottom sides, of a rectangle draws nothing at all today, so controls that want two parallel edges get no border. Both requested sides should come back as two separate straight lines, with no stroke joining one side to the other. The thick-line outline in the same drawing helper also ends short of its bottom-left corner and should be closed there.

In GetBorderPath, a switch turns the requested BorderPath into a list of BorderDirection edges, and a loop adds each edge to the GraphicsPath. The cases for BORDER_LEFT_RIGHT and BORDER_TOP_BOTTOM break without adding any edge, so the loop runs zero times and the caller gets an empty path. The fix is to list LEFT_TOP_TO_BOTTOM plus RIGHT_TOP_TO_BOTTOM for the first case and TOP_LEFT_TO_RIGHT plus BOTTOM_LEFT_TO_RIGHT for the second. Directions don't need to chain here, because the two edges never meet.

Listing the edges alone is not enough. Consecutive lines in one GraphicsPath figure are joined, so the end of the left edge would connect to the start of the right edge and draw a diagonal across the rectangle. For these two border paths I call StartFigure before each edge, so each side becomes its own figure. I tie the call to these two values instead of calling it for every edge. The other combinations depend on staying one connected figure so their corners join cleanly, as the enum comment says. I'll adjust that comment to say the edges are connected where they meet. A StartFigure on the still-empty path before the first edge is harmless.

Separately, the thick-line polygon, when len is positive, stops at (r.Left, r.Bottom - 1 - len). I add (r.Left, r.Bottom - 1) so the outline reaches the corner. A test should build a 10 by 20 rectangle at the origin and check the exact PathPoints and PathTypes for both new cases: two start points and two line points, in the order 0, 1, 0, 1. That proves both edges exist and are not joined. Callers that create pens and paths inline should probably dispose them while I'm touching this area.